Setting a colour property to by-layer or by-block does not keep that meaning. Today only ACI colours keep their colour method, and everything else is turned into plain RGB. That silently breaks layer and block colour inheritance. By-layer and by-block should be kept as they are.

The setter builds a GcCmEntityColor and passes it to GetImpObj().setTrueColor. It keeps the colour method only when value.IsByAci is true. Every other value falls into the else branch and is sent as its Red, Green and Blue values. A by-layer or by-block colour has no real RGB of its own, so that path probably turns it into a fixed colour. The entity then stops following its layer or block.

I'll add two branches after the ACI check. When value.IsByLayer is true, I pass a GcCmEntityColor built with ColorMethod.kByLayer. When value.IsByBlock is true, I pass one built with kByBlock. Neither needs a colour index. I'm adding branches rather than pushing these colours through the ACI path because setting an index there is probably the wrong way to express the method. The comment should say that these three methods are kept. A test should set by-layer and by-block and read back the same method, and also check that ACI and RGB values still round-trip as before.